The P25 group set setter mishandles what it is given. A P25GroupSet is cast directly to the model type instead of using its own model, and a plain P25GroupSetModel is treated as a set view model. Each kind of value should resolve to the right model.

Right now the setter compares `value.GetType()` to `typeof(P25GroupSet)` exactly. Anything that is not exactly that type is cast to BaseSetViewModel and passed to `BaseSetsViewModel.AddGlobalSet`. So a P25GroupSetModel handed in directly goes down the view-model path, and that cast probably throws. Meanwhile an actual P25GroupSet view model is cast straight to P25GroupSetModel, which looks wrong because the view model exposes its model as `CurrentP25GroupSetModel`. The exact type comparison also means a subclass of P25GroupSet skips the P25GroupSet handling.

I'll replace the exact comparison with `is` checks in priority order. A P25GroupSet, including any subclass, uses its `CurrentP25GroupSetModel` and is not registered again. Any other BaseSetViewModel still goes through AddGlobalSet. Everything else falls through and is cast to P25GroupSetModel. The P25GroupSet check has to come first, since it is probably itself a BaseSetViewModel. Null still leaves the model null.

Tests should pin down each branch. A P25GroupSet yields its own model without calling AddGlobalSet. Another set view model gets registered. A bare P25GroupSetModel is stored as is.